Every test project's Ekran partial sets the same server registry values and clears Mesajlar in its own Ayarla. Several projects also repeat the same drop-and-recreate database steps in their static setup. The copies can drift apart. Each project should take this common setup from one place, so that a change to it happens once.

In this file the static constructor sets programtip to "S" and drops db_zalretix. It then sets dbkontrol and runs CodeSorgu.Veritabanı_Kontrol to rebuild an empty schema. Ayarla sets programtip, programad, sunucuip and test, then clears Mesajlar. After that it seeds tbl_ayar and tbl_ayarprogram when they are empty. The other projects' Ekran partials carry the same lines, some with extra registry keys. I plan to put two shared static helpers in the common partial. One sets the server registry and clears the messages, and returns the CodeTool so callers can add their own keys. The other empties and rebuilds the database.

Here the constructor calls the database helper and Ayarla calls the server helper. The row seeding stays as it is. Order matters. The registry and Mesajlar.Clear must run before the seeding, and in the other projects before their extra keys. Another project sets firmaid before rebuilding, so its order has to be kept. Tests should still start from an empty database, and screens should still read the same registry values on load.